The SQL Server source editor panel has its own private copy of the caption-plus-control row helper. It is identical to the one in the source editor dialog, so any change to caption width, margins or alignment has to be made twice, and the two can drift. The example error log folder, taken from the default error log location, is also worked out twice: once for the hint text and once again inline in a validation message. Please tidy this so each piece lives in one place. The panel's layout and wording should stay exactly as they are.

Right now SqlServerEditorPanel builds its form from a private static Line(caption, box). It returns a left-to-right FlowLayoutPanel with vertical margins of 3, holding a Label with a minimum size of 200 by 24 and the given control. SourceEditorDialog has a private Line with the same body. Because the panel is meant to look like the rest of the source editor, its rows should line up with the dialog's. Keeping two copies allows a silent divergence the next time someone adjusts the label width in only one of them.

My fix is to widen the dialog's Line from private to internal and delete the panel's copy. Every caption row in the panel (Name, Instance, Authentication, Login, Password, the two timeouts, look-back, audit files, archived logs, error log folder, poll interval, host label) then calls SourceEditorDialog.Line. I could move the helper into a new shared static layout class, but that adds a type for a single method. The dialog is already the owner, and both classes are internal sealed in the same assembly, so internal visibility is enough. Hint stays private to the panel because it isn't duplicated anywhere I'm touching. Any other callers that may have private copies of Line still need a look, but that isn't part of this change.

The second duplication is the folder example. The constructor has a local, folderExample, that slices SqlLogDefaults.ErrorLogGlob up to its last backslash. The validation method repeats the same range expression inline in the "must be a full path or a share" message. I'll turn this into a private static expression-bodied property, FolderExample, that both places use. A property keeps the computation lazy and shared without adding a static field whose initializer order I'd have to think about. Its cost is negligible and it only runs while the editor is in use.

On edge cases, the slice relies on ErrorLogGlob containing at least one backslash. If LastIndexOf returned -1, the range would throw. That risk exists today in both spots, and centralising it doesn't make it worse. If the default ever changes shape, there is now only one place to fix. The wording around the example stays the same: the hint still says to put the instance's own folder in place of MSSQL*, and the validation message still ends with a period after the example.

Nothing else in the panel changes. The order of controls, the boxes ("Connection", "What to collect", "Test"), the notes and checkboxes, and the event wiring for _test and _stop all stay as they are. The private Line method goes away entirely, so its removal only needs to compile against the new calls. The dialog's Line keeps its body and only changes visibility.

A test should check that the panel's caption rows still come out as FlowLayoutPanels whose first child is a Label with a minimum width of 200, the same as the dialog's. It should also enter a relative folder and check that the validation problem text contains the same folder example as the hint, so the two can't fall out of step again.